The create-data form, for both parts and documents, saves an object even when properties that the class definition marks as not allowed to be empty are blank. It should refuse to save and tell the user which property is missing, the same way the folder property form does. A new object should also start with the class definition's default values filled in, so that fields such as supplier end up stored correctly.

Right now SaveObj goes straight on to handle the file name and then calls PartCommFunc or DocCommFunc. It never looks at pdmnull. A part with an empty code field (EvvovoObjectId) is therefore written to pmaster and partrevision as it is. I mean to loop over curObj at the top of SaveObj, before anything changes. For any ClassProperty where IsAllowNull is false and Value is Nothing or an empty string, I show the same message the folder property form builds: M_that, then the form title, M_of, C_property, the alias, and M_notallowempty. Then I return False, so nothing is written and the form stays open. The check has to come before the document filename rewrite, which otherwise changes curObj. Checking empty strings as well as Nothing matters, because the text boxes probably bind to "".

The check only works well if new objects carry their defaults. Otherwise a field that has a default but allows no nulls would block saving. So NewDataObject fills in defaults the way FrmProperty does: a combo takes its first item, and "code" stays blank. A test should click OK with the code empty and see exactly one message box and no pmaster row. It should then fill the fields, save, and check that supplier is stored as 0.